When I scale a mask shape in the editor overlay and drag the handle onto the anchor's horizontal or vertical line, the shape collapses flat on that axis. It stays flat after that and cannot be scaled back. The selection-scaling overlay has the same problem. Separately, the click that starts a polygon mask puts its first point in twice. Scaling should never permanently flatten a shape, and a new polygon should start with exactly one point.

The scale handler divides the current offset from the anchor by the previous offset on each axis. When the previous offset is zero it uses 0. Because the state is re-issued with the new point and moves compose, landing on the anchor's line gives a scale of 0 on that axis. The shape is flattened, and every later ratio multiplies a degenerate shape, so it never recovers. I plan to skip the move entirely when either current offset is zero, and to use 1 instead of 0 when the previous offset is zero. Clamping to a small minimum scale is the other option, but skipping is simpler and lets the next move scale from the last point that was applied. The selection-scaling code elsewhere has the same formula, so it needs the same guard, returning its current state.

For polygons, the press that starts a shape is handled by the handler above. It adds the first point and then also reaches the point-adding subscription, which adds it a second time. I plan to return early when the last point in the shape equals the incoming drawing point. Tests should cover three things: a drag through an anchor line leaves the shape's extent nonzero, a zero previous offset leaves that axis unchanged, and a new polygon's first click produces one point.